Downloading an album into a folder that already holds a photo of the same name overwrites that file instead of saving the new one under a numbered name such as "a (2).jpg". Repeated downloads into one target folder should keep every copy. Also, when the server sends no length, the progress line shows a made-up total instead of "?".

Right now the file name is built by passing the bare leaf name through addSuffixToFile. Only afterwards is it joined with targetFolder, when File.Create runs. addSuffixToFile probably checks whether the name exists to decide on a suffix, so it checks relative to the working directory, not the target folder. It never sees the clash, and File.Create overwrites the earlier download. The fix is to combine targetFolder with the leaf name first, give that full path to addSuffixToFile, and create the file from that path. The console still shows only the name, taken with Path.GetFileName. Moving the folder join inside the name function would also work, but keeping it as a plain path-in, path-out step is simpler. I should confirm addSuffixToFile handles a full path and keeps the directory.

While here, I'm fixing the progress message. When ContentLength is not positive it prints 63 as the total, which looks like a real size. I'll print '?', boxing the number as object so the conditional keeps '?' a character instead of turning it into 63, which also matches the initial line. A test should run the same album download three times into one folder. It should then expect exactly "a.jpg", "a (2).jpg" and "a (3).jpg", each holding the original bytes.